The personnel and truck tests only check the successful paths. Nothing checks what happens when someone registers a truck that already exists, or records a truck expense for a week that overlaps one already on file. Both cases should be rejected with return code 3, and the user should get a message explaining why ("ya existe" for the truck, "Ya existe un gasto" for the expense). Coverage for these rejections is needed so that a regression that lets duplicates through, or drops the warning, gets caught. Any dialogs that appear during the tests should be captured, not shown.

Right now the test class registers a truck with `ejecutarAccionCamion` and expects 0. It then creates a maintenance record and a fuel expense through `ejecutarAccionGastoCamion` with a shared `Query`, each expecting 0, and then reads the expense report. Duplicate rejection is never exercised. I want two more checks. The first sets `camion.accion` back to `REGISTRAR_NUEVO_CAMION` and runs it again with the same placas, expecting 3. The second moves the expense period to 2026-11-05 through 2026-11-11, which overlaps the 2026-11-02 to 2026-11-08 week just saved, and expects 3. I believe 3 is the code these methods use for a validation rejection. I still need to confirm that in the action methods before I depend on it.

The return code alone doesn't show the user was told anything, so the test also needs the message text. I'll give the class a `Dialogos` instance that collects the messages into `Mensajes`. I assume it also keeps modal boxes from blocking the test run, which should be checked. The class becomes `IDisposable` so the hook is released after each test. Since xUnit creates a new instance for every test, setup goes in the constructor, which also calls `Base.Sesion()` so every test starts with a session. I'm checking with `Contains` on fragments and not the full wording, so a small rephrase won't break the test.

The overlapping expense test works on the same `gasto` object, and the report query that follows uses its fields. So right after the rejection check I have to put `fechaInicio` and `fechaFin` back to the original week. Otherwise the report would be built from the rejected period and the row lookup by `CODIGO` would fail. I'm choosing an overlap that is partial, not an exact repeat of the dates, because that shows the validation checks for overlap and not just equality.